The label tests reach into the test UI helper's private state by reflection to make it forget dialogs it has already answered. That way any dialog the program shows again on the same default instance (FormPara, FormSure, FormAssignGroup and the rename box) can be answered a second time. They also keep their own copy of the quit-without-saving-and-restart routine. Both should come from the shared helper, so these tests stop depending on its internals. The FormSure move test, which checks both the cancel and the confirm path in one go, should become two independent tests with clearer checks.

Today LabelTests carries two private helpers. Fresh resets the UI, answers No to the save prompt if WriteF is set, restarts the program and resets again. Both Dispose and Make call it. Make then checks WriteF a second time, because WriteF belongs to the module and outlives the closed window, so the data entry can ask to save after the restart too. Answer wraps UI.OnDialog. After the callback runs, it looks up a non-public static field named "Seen" on UI by reflection and removes the form from that HashSet(Of Form). Without that, UI would skip a window it had answered before, and dialogs that reuse their default instance would never be answered again.

That reflection hack is fragile. It silently does nothing if the field is renamed, and it is a workaround that belongs in UI itself. I'm assuming UI now forgets an answered window once it closes, and that it offers a shared fresh-start routine that also handles the extra save prompt after restart. Both assumptions need a check in UI before I lean on them. If they hold, every Answer call becomes a plain UI.OnDialog call, and Fresh together with Make's extra WriteF check becomes UI.Fresh. I'd rather do that than keep Answer as a thin wrapper. A wrapper would hide the same call and invite someone to put the hack back.

The reflection is only one problem. Most call sites answer a dialog the program shows again: FormPara twice in the justify test, FormAssignGroup twice in the group fix test, and the rename box twice in the refusal test. So I need to be sure OnDialog really answers the second showing. Those tests exercise exactly that, and they should keep passing with no other edits. The explicit WriteF check before the second 適正化 in the justify test stays, since it comes from that menu action rather than from the restart.

The move test does two things at once. It searches for a lesson of teacher TNo(1) and a free target cell in one UI.Run. It then carries T, D1, H1, D2 and H2, plus a Free closure, across several UI calls, and checks cancel and confirm in sequence, so the second half depends on the first half's state. I'll pull the search into a FindMove helper that fills the five values ByRef. It takes the first cell with TTable(T, D, H) > 0 as the source, then the first cell where both TTable for the teacher and CTable for the class are 0, and exits there. Each test calls it inside its own UI.Run after Make. One case is a table with no free cell: then D2 and H2 stay at zero. With Make's data that probably doesn't happen, but it's worth knowing if a test fails oddly.

The cancel test registers the FormSure answer first. The answer asserts that the first grid row names TName(TNo(1)) and then clicks btnCancel. The test then runs MoveT and asserts that the source cell still holds the old value and the target is still empty. Beyond what is checked today, it asserts that DoP is unchanged, so a cancelled move leaves no undo step, and that UI.Unexpected is empty, so no stray dialog appeared. The exact meaning of Unexpected is worth confirming in UI.

The confirm test selects row 1, clicks btnMark3 and then OK. It keeps the existing checks that the lesson moved and that the marks survive until undo. Its name now says only that. The other call sites, in Make, the rename test, the repair test, the FormUpKoma test and PullOutFirstTeacher, just switch to OnDialog with no change in behaviour.